In the font-loading code, the local `dataLenght` is misspelled. The misspelling makes the code harder to read and search, and it is inconsistent with the cleanup of other local names elsewhere. The variable should be spelled correctly, and the way the embedded icon font is loaded must not change.

LoadCustomFonts takes the Simple_Line_Icons resource bytes. It allocates a block of that size with Marshal.AllocCoTaskMem, copies the bytes in with Marshal.Copy, and registers the block with m_pfc.AddMemoryFont. The length is stored in a local named dataLenght and used in all three calls. The only problem is the spelling. I am renaming the local to dataLength and updating every use. I am not restructuring the method, because the aim is consistent naming, not a change in behaviour. This goes along with the similar renames in the warehouse field converters, such as valueInDecimalString becoming value.

The rename is purely local, so nothing outside the method depends on it. I have to make sure all three uses are updated so it still compiles. There is nothing new to test. The main check is that the icon font still loads and renders as before. The existing comment about the allocation needing to stay alive stays as it is.